The dashboard designer form has several faults. It stays subscribed to the run controller's cycle-completed event and to the binding manager after it is closed, which keeps it in memory. Each new binding adds another subscription, so binding notifications run repeatedly. Double-clicking or deleting with nothing selected, or with something other than a hosted control selected, throws. Deleting several controls leaves all but one on screen. Saving reports success even when the save failed. Handlers should fire once and be released on close, these actions should not crash, and the save message should be accurate.

The form subscribes to `_app.RunControllerObj.RunCycleCompleted` during setup. It first unsubscribes there, so repeated setup is harmless, but nothing ever detaches the handler. Because the run controller lives longer than the form, it keeps the form reachable after close. The binding path is worse. Every time a control is bound, `_bellatorBindingManager.BindingCalled` gets another `+=` with no matching `-=`. After n bindings, `_bellatorBindingManager_BindingCalled` runs n times per notification, and the manager also holds the form alive.

I'll fix both lifetimes in one place by detaching both handlers in `Dispose(bool)` under `disposing`, before the components are disposed. The run controller access is guarded with `_app != null`, since the form may be disposed before `_app` is assigned. I'm not adding the same guard for `_bellatorBindingManager`. I expect it is created with the form, but I should check that it can never be null at that point. For the binding subscription, I'll use the same detach-then-attach pattern the setup code already uses for `RunCycleCompleted`. Removing a delegate that isn't attached does nothing, so the canvas ends up subscribed exactly once however many bindings are made. This is simpler than tracking a flag, and it matches existing style. I'll also update the two comments that currently describe the leak and the repeated subscription as facts.

`DoubleClickHandler` reads `diagram1.View.SelectionList[0]`, casts it to `Group`, and dereferences `g.Nodes.First` as a `ControlNode`. An empty selection makes the index throw. A selected item that isn't a `Group` leaves `g` null, and a group whose first node isn't a `ControlNode` leaves `c` null. Both then throw on dereference. I'll return early when the selection is empty, and again when either cast fails, so any other selection is simply ignored. The summary comment will change to say that.

The delete path has a similar unchecked cast on element zero. It also only ever takes the first selected item's hosting control off `diagram1.Controls`. `Controller.Delete` removes the diagram nodes for the whole selection but, as the comment says, leaves the hosted controls on screen. With several controls selected, all but the first become orphaned. I'll loop over the full selection before calling `Controller.Delete`, applying the same null-safe cast to each item and removing every hosting control found. Non-group items are skipped, and the delete itself still handles them.

`SaveFile` swallows exceptions in its catch, which probably reports the error itself. The caller then shows "SID_SAVEDINFO" anyway. I'll have it return a `bool`: `true` right after the commits and the `Modified` reset inside the try, and `false` after the finally when the catch was taken. The caller will show the saved message only on `true`. I should check whether `SaveFile` has other callers that need to react to the new return value; ignoring it keeps today's behaviour.

Tests should cover several cases. After binding several controls, one binding notification should invoke the handler once. After disposing the form, raising `RunCycleCompleted` or `BindingCalled` should not reach it, including a form disposed while `_app` is still null. Double-click should do nothing with an empty selection and with a non-group selection. Deleting a multi-control selection should remove every hosted control from `diagram1.Controls`. A save forced to fail in the commit step should produce no success message.